When a joined input column is removed from the lookup-style component, the output column copied from its reference column stays behind unless the reference column has the same name as the input column. That leaves orphaned output columns in the package. Removing an input column should also remove every output column that derives from its join, whatever the reference column is called.

In the column-removal routine, the input column is looked up by `name`. The loop then walks the output columns backwards and drops those derived from that input. For copied columns it compares the output column's `CopyFromReferenceColumn` value with `name`, the input column's name. But that property holds the reference column's name, not the input's. So the match only works when the two names are the same, as in the DummyColumn set-up the existing comment mentions.

The name that actually links them is stored on the input column's `JoinToReferenceColumn` property. I'll read that once, before the loop, and compare against it. If the property is missing or empty, I'll fall back to `name` so the current behaviour stays. The other equivalent implementations of this removal also need the same fix. A test should join an input column to a differently named reference column, copy that reference column to the output, remove the input, and check that the copied column is gone. It should also confirm that the same-name case still works.